The test base class and the example's sign-up code each carry their own copy of the logic that opens a connection from the "Personalization" connection string and runs SQL on it. Tests should run their ad-hoc SQL (dropping the personalization table, counting its rows) through one shared helper on the example side, so the connection handling lives in one place.

Right now the test base class has a protected static Sql method. It reads the "Personalization" connection string, creates a connection through DbProviderFactories, opens it and returns ExecuteScalar. SignUp in the Example namespace does almost the same thing, but it feeds in the contents of Users.sql and calls ExecuteNonQuery. I want a single public static Sql on the example class, and I expect that class is the one the tests reach as Host. It will take the SQL text and return the first column of the first row, or null. SignUp then calls it with the Users.sql script before it checks and creates the membership user. That order must stay the same, because the user creation depends on the tables the script creates. Switching the script from ExecuteNonQuery to ExecuteScalar should still run the whole batch, and SignUp simply ignores the null or whatever value comes back.

Once that helper exists, the test base can drop its Sql method along with the System.Configuration and System.Data.Common usings that only it needed. In this test file, every call to the old inherited helper becomes a call through Host: the two table drops in the upgrade test and the two row-count assertions. The tests themselves keep pinning the same behaviour. Dropping sf_Personalization must leave a same-version start without recreating rows, and an unreadable stored version must trigger the upgrade. The count still has to come back as 0L after rejected saves, and that long type depends on the provider, so it is probably worth a look if the provider ever changes.